The class that deflate-compresses PDF stream content currently has an opaque name, zMnZ. It is used wherever the PDF writer compresses data: image pixel data, soft masks, palettes, page content, CMap data and general object bodies. Anyone reading the image-writing code has to look the class up to learn that it produces the /FlateDecode data that Save declares. That makes the comments tying data to filters hard to follow and hard to check. The class should have a descriptive name that says what it does, used the same way at every call site, with no change in the bytes written.

In this file, each Create path for images builds the same kind of compressor. It wraps the target OZMemoryStream (imageData, softMaskData, paletteData) in a zMnZ, calls Write with the raw buffer and the byte count, then calls Flush. The class itself is a subclass of OZMemoryStream that keeps the wrapped stream as its target. The name tells a reader nothing. Even the comments in this file have to say "goes through zMnZ" to explain why the bytes match the /FlateDecode filter, and why filterType 0 means deflated data. I'm giving the class a name that describes its role instead of adding more comments.

I'm choosing DeflateOutputStream over something tied to PDF or to filters. The class is a general write-side wrapper that compresses into a target stream, and callers such as FontMapping and PdfPageCanvas use it outside image handling. This is a pure rename. Constructor signatures, the Write and Flush calls, and the place of Flush before the data is read all stay the same, so the output stays the same. I'm also updating the comments that mention the old name, so the link between the data and the /FlateDecode filter stays readable.

The class is internal, so every reference has to be renamed in the same step or the build breaks. That covers OZPdfWriter's body deflation, the document stream compression, FontMapping's CMap filter, the two PdfPageCanvas paths, and this file's image, mask and palette writers. The class file itself gets renamed too, and I still need to search the rest of the project for any other reference. Since behaviour shouldn't change, the useful test is byte-for-byte output. Writing a PDF with a masked image, a paletted image and compressed page content should give identical streams before and after, and each stream should still inflate cleanly under /FlateDecode.